Several game test classes each carry a private copy of the same setup helpers: start the game and wait for the city map, look up an open panel, and read or write a serialized field by reflection. The copies have drifted apart in how long they wait, whether they mark the tutorial done, and which fields they can reach. The tests should share one consistent version in the common test base so every test starts from the same settled state.

Today ShopAndSquadTests sets the "@@tutorial" pref to 6 and waits for the city map and for PlayerParcelsKeeper.IsWaitingParcel to clear, then runs 5 more frames. BetweenBattlesTests also sets the pref but does not wait on parcels and returns nothing. ToolsTests sets no tutorial pref, waits only for the map and runs no extra frames. Their Field helpers differ as well. BetweenBattlesTests only looks at non-public fields on the concrete type. ToolsTests includes public fields but never walks base types. Only ShopAndSquadTests climbs the hierarchy with DeclaredOnly and throws MissingFieldException when the field is not found. So a field declared on a base panel can fail in one suite and work in another, and a missing name can surface as a null reference instead of a clear error.

I'll move one version into GameTest. StartToCityMap takes a tutorialDone flag that defaults to false, because ToolsTests runs without the pref, and it always waits for parcels and the extra 5 frames. That wait is harmless when no parcel is pending. Panel<T> returns null while ScreenController.Instance is null, so it is safe inside RunUntil conditions. Field and SetField share one hierarchy walk that throws when the name is missing. The ShopAndSquad and BetweenBattles callers then pass true, and BetweenBattles renames its Open<T> calls to Panel<T>. ToolsTests still needs a check that the longer wait does not disturb its settings tests. The existing tests are the check that nothing else changes.